The shark poop scripts keep two private fields whose names say nothing about their job. `temptime` holds the coin balance just before it is written back to `gameCoins`. `temp` records whether the once-a-second `pooptime` repeat has already been scheduled for the bg3 screen. Because the names are vague, the tick-scheduling logic and the coin updates are hard to follow, and the comments explaining them are hard to read. I want these fields to have descriptive names across all the SharkPoop scripts. Behaviour must stay exactly the same: payouts, timing and screen-switch handling all unchanged.

In this script, `pooptime` runs once a second through `InvokeRepeating`. On each drop it parses `PlayerPrefs.GetString("gameCoins")` as a double and adds the payout: 10000 or 100000 times `doublepoops` in the first branch, and a flat 10000 or 100000 in the later branch. It stores the sum in `temptime`, writes that back as a string, and refreshes `gm.gameCoinLabel`. Separately, `temp` guards `Update`. While `gm.bg3Screen` is active and `temp` is false, `Update` cancels and restarts the repeat, then sets `temp` to true. When any other screen is active, `pooptime` clears `temp`, cancels the invoke, resets `timer` and restores the shark's scale. Nothing about time lives in `temptime`, and `temp` is really a "repeat already scheduled" flag.

The problem is naming, not logic. The comments already have to explain what `temp` means every time it appears. I'll rename `temptime` to `newBalance` and `temp` to `tickScheduled`. I'll also reword the comments that mention them, so they still read correctly with the new names. The same pair of fields appears in SharkPoop14, 16 and 17, and probably in other numbered variants too. I'll apply the identical rename to each one I touch, so the family stays consistent and a search for either old name comes up empty.

The code suggests an alternative. `temptime` is only ever assigned and read within a single branch, so it could become a local variable instead of a field. I'm not doing that here. Keeping it a field makes this a pure rename that is easy to check across many near-duplicate files. Scope cleanup can follow separately. Merging the copy-pasted scripts into one parameterised component is an even larger change and is out of scope for the same reason.

There is one thing I must not rename: the method `pooptime`. It is referenced by string in `InvokeRepeating("pooptime", 1, 1)` and `CancelInvoke("pooptime")`. Renaming the method without updating those strings would silently stop the tick, and the compiler would not catch it. The `"gameCoins"` key also stays untouched, since it is shared saved data. I also notice the scripts differ in `Start`. SharkPoop14, 16 and 17 set the flag to true right after scheduling. This script does not, so its first bg3 `Update` replaces the initial repeat. I'll preserve each file's `Start` exactly as it is, so the rename doesn't change behaviour. Whether that difference is intended probably deserves its own look. Both fields are private, so no other class or inspector binding should reference them. Still, I'll grep the project for the old names before finishing.

Beyond the renames, the only other edits are comment text that names the old identifiers. The arithmetic stays as it is: mixing `10000f * doublepoops` with a double, and plain integer literals elsewhere. So does the `double.Parse` that throws on a missing or non-numeric `gameCoins` value, and so do the screen checks. The files should compile as before with identical semantics.

Since nothing observable should change, a test should pin the existing behaviour rather than anything new. First, starting from a known numeric `gameCoins`, it should check that each drop in the boosted branch adds the expected multiple of the base payout, and each drop in the other branch adds the flat amount. Second, it should check that switching away from bg3 resets `timer` and stops the tick. Third, it should check that returning to bg3 schedules exactly one repeat, without stacking a new one every frame. Running that against the code before and after the rename should give identical results.